Many test classes each carry their own copy of the logic that finds an example data file under host/examples relative to the test source file. This duplication invites drift. Tests should locate example files through one shared place, with unchanged behaviour.

Right now this test class has a private Root helper. It uses CallerFilePath to take the test source file, goes up two directories, and joins that with "host", "examples" and "010-review.json". Other test classes repeat the same idea under different names: Repository, FindExample, Example, DataFile, and optional source parameters on Open or Data. One version goes up with ".." rather than a second GetDirectoryName, and some join "host/examples" as a single segment. They all reach the same folder, but each is a separate copy that someone has to keep right.

I'll add one internal static helper in the test namespace that holds the CallerFilePath lookup and returns the full path for an example name. Every caller then just passes a file name. CallerFilePath now records the helper's own file, so that file has to sit directly in tests/, beside the test classes, for going up two directories to still reach the repository root. Each local helper but DataFile goes away, along with any CallerFilePath parameter and any using for it that becomes unused; DataFile just calls the shared helper. The existing tests that load these examples are enough to show the paths still resolve.